When a V711 user-auth track list is converted to V421, entries appended or modified at the tail are sometimes lost. If the recorded start index is exactly the last position in the destination list, that slot is never reused. Also, extra appended entries can run past the collected free slots and crash. Every available slot should be filled, and the conversion should never index out of range.

The code first checks whether deletion and appending happen together from the back. It only scans destList from intStartIndex when intStartIndex < destList.Count - 1, so a start index equal to the last position is skipped and that slot never goes into nullableArray. Changing the guard to <= lets the final element be considered too, while an index at or past Count still skips the scan. The for loop already runs up to Count - 1 inclusive, so the guard was the only thing that was off by one.

In the later switch, Appended and Modified entries call CTrack.ConvertItem with destList[nullableArray[k]] and then increment k. Nothing checks k against j, which is probably the number of indices collected. More such entries than slots would read past the filled part of nullableArray. I'll add a guard that breaks out of the case once k reaches j. That skips the surplus entry instead of throwing. I'm not adding extra slots, because that part of the conversion would need its own design. Tests should cover a start index at the last position, and more appended entries than free slots.